The phone driver for Movieverse has no way to switch to another bottom tab, so the watchlist, history, favourite people and discover tabs cannot be reached or tested. It should also accept an input that opens a tab by its page name. Items that carry only an image should print something readable.

Today the driver takes a command, a tap, typing or the back button. Back pops a Mopup popup or sends the back button to the page, and if the page does not handle it, it goes up a level with Shell.Current.GoToAsync(".."). Nothing jumps to a Shell tab. I want a "tab" word whose argument becomes an absolute route, "//" plus the argument, awaited like the other navigation calls. Absolute routing swaps the root tab instead of pushing onto the current stack, which is what tapping a tab does. That means the Shell routes probably need to match the page type names, and I still need to check that. The header comment should mention tabs too.

Name falls back to Title and then the item itself. Some tab items probably have only an Image, so I add Image to the fallback before the item. A test should open each tab by name, check that the screen's type matches, check that back returns to MainPage, and check that back on MainPage raises the exit alert.